The type that carries one ffmpeg invocation through the archive pack builders is called MmpegArgument. The name is a typo for ffmpeg, and it is misleading to anyone searching for ffmpeg-related code. The type should be named after ffmpeg everywhere it appears, and the way packs are built should not change.

This builder's GenerateArguments validates record availability up front through CheckRecordFilesAvailability. It then walks PackInfo.ArchiveEvents and formats an ffmpeg command line for each event, with -vcodec copy, start position, duration, fps and a quoted output name. Each command is collected into a list of MmpegArgument and the list is returned. The only problem is the name. The abstract GenerateArguments in the base builder returns IEnumerable<MmpegArgument>, so every override and every constructor call is tied to that spelling. This is a pure rename to FfmpegArgument. I also rename the local list to ffmpegArgumentStrCollection so it reads consistently. I won't add an alias or a subclass under the old name, because that leaves two names for one concept.

Because the override must match the abstract signature, the rename has to land in the base class and in every derived builder at the same time. That includes the private GenerateArgumentsInSeveralFile/InOneFile helpers, the child lists, and the constructor overloads: the four-argument one, the one taking a child list, and the one taking only the error flag. The type's own definition and whatever code consumes the sequence probably need the same update, and I still need to check for uses outside these builders, such as tests. The constructor arguments and their order stay the same, so behaviour is unchanged. A compile of the whole solution is the real check, and existing tests over the generated argument strings should pass without changes.